The client-side event properties for fixing columns, FixedStateChanging and FixedStateChanged, point their designer editor at an assembly named "Midenix.Web.Design.v11.1". That assembly does not match the product's design-time assembly name. So Visual Studio probably cannot load the ClientSideEventEditor for these properties. The properties should open the normal client-side event editor in the designer, the same as other controls do.

Each of the two event properties has an Editor attribute with an assembly-qualified type string. The type is Infragistics.Web.UI.Design.ClientSideEventEditor, but the assembly part says Midenix.Web.Design.v11.1. The namespace and the rest of the product are Infragistics. Version 11.1.20111.2238 and public key token 7dd5c3163f2cd0cb stay the same. The designer resolves the editor by this string at design time. With the wrong assembly name, resolution probably fails and the property grid falls back to a plain text box, without any compile error.

The fix is to change only the assembly simple name to Infragistics.Web.Design.v11.1 and keep version, culture and token as they are. I could pull the string into a shared constant. But every other client-event class uses the same literal inline, and the same wrong name shows up across many files: pager, row selectors, progress bar, and ClientEventsBase. So I am making one consistent textual correction everywhere and not refactoring. I still need to search the whole project for any remaining "Midenix" strings. A useful test loads these attributes by reflection and checks that Type.GetType on the EditorTypeName resolves, or at least that the name starts with Infragistics.Web.Design.